When an app that runs under the service (and mirrors the service's online state) signs in, answers a two-factor step, signs out or forces a ticket check, it does so only for itself. The other apps on the machine never learn of it, and the process's own state can drift from the service's. Sign-in, two-factor, sign-out and the forced ticket check from any such app should be done once, by the service, for every app. Each app should then see the same signed-in state, and the asking screen should still get its usual result, region and two-factor details.

AppMasterClient already takes the service's online state into this process. webShareOnlineApply hands a MsgOnline to amazon.lib.Web.ShareOnlineSetMsg, and OnConnected keeps the AppShareMirrorClient in appShare. The actions that change that state still run locally in RevisionControl and Web, though: login, the 2fa login and code step, logout, and the forced ticket check. So a sign-in screen in one app signs that process in on its own, and the service and the other apps stay behind. I want those steps to go to the service as requests. The service answers with the resulting online state, and this process applies it.

My plan is to set RevisionControl's shared login, login-2fa, 2fa and logout hooks, plus Web's force-check-ticket hook, at the moment the AppShareMirrorClient connects. Each of the four RevisionControl hooks becomes an rpc request carrying a MsgOnline, and Web's force-check-ticket hook becomes an rpc action with no data. The alternative is to let each process sign in itself and then tell the service. I'd rather not do that, because then every app repeats the sign-in, two-factor codes get used more than once, and tickets can diverge. With the hooks, RevisionControl keeps its public API, so existing screens don't change. I still need to check that RevisionControl and Web consult these hooks only while the process mirrors the service's state, and fall back to the local path otherwise.

All four requests share one helper. It reads appShare into a local first, since the connection can change under it. If there is no connection, it answers Disconnected. If the rpc fails or returns no data, it answers with the rpc result and an empty MsgOnline. On success it answers with the service's res and res_info. It always hops to MainThreadActions before answering, because callers are UI code. When the service answered, it applies the returned state before calling back, so that a caller checking UserInfo.IsLogin in its callback already sees the new state.

On the field mapping: the password is a char array and goes out as a string in pwd. The region is a ServerNode and travels as JSON through LitJson, with null kept as null both ways. If the service returns no region, the caller's own region is answered instead. The 2fa login answers key and method from the message. The forced ticket check is a fire-and-forget action, so it does nothing when not connected. Open questions to settle while doing this: what happens to appShare on disconnect, and whether reassigning the hooks on every reconnect is enough.

A test should drive a sign-in through RevisionControl.RequestLogin in one test app, and a sign-out through RequestLogout. It should then check that this app and a second app both report the same signed-in user, or none. It should also check that the answered result code matches what the service did.